The scale tests that start ScaleMixing.exe or CustomMixing.exe hang or leave programs running when a scale step fails. The assertion throws before the test ever waits for the program or ends it, so the program keeps running. The scale device can also outlive its test. Separately, clicking a button by name on the headless X screen sometimes hits a window the test process already closed but never took off the screen, instead of the one on top. A failing step should make the test fail cleanly with nothing left running, and clicks should land on the visible top window.

Right now each scale test starts the program, keeps it in a local, walks through the scale steps, and only then calls Finish(mixing). Finish is the one place that waits up to 30000 ms and, in its finally, kills a program that has not exited. If scale.Shows or scale.Weighs throws first, Finish is never reached and the program is simply abandoned. In the Mettler's Dispose the device gets 5000 ms to exit after its input is closed, but the result of that wait is ignored. So a device that does not stop is just disposed, and probably keeps running too.

I want Finish to own the steps as well as the wait. It will take the started process and an Action, and run the steps inside the same try whose finally kills the program. Then a throwing step still ends the program, and the exception still surfaces. The call sites then pass Start(...) or StartScaleMixing(...) straight into Finish with the steps as a lambda. Argument evaluation starts the process before the steps run, so the order is the same as today. I prefer this to wrapping each test body in its own try/finally, because the cleanup rule then lives in one place. In Dispose I will kill the device when WaitForExit(5000) returns false.

The click problem comes from how Click picks its window. It runs xdotool search --sync --onlyvisible for a name anchored to the text and takes head -1. On Xvfb there is no window manager, so a window this test process closed but never took off the screen can still match, and the first match is not necessarily the one on top. The fix is to find the top window first. xdotool search with --maxdepth 1 lists top-level windows bottom to top, so the last one is the window shown last, which is the one on top. xwininfo -tree on that id lists its descendants with hex ids. Then, of the buttons matching the name, I take the last whose decimal id, formatted as " 0x…" followed by a quote, appears in that tree. This is polled with WaitFor until a button is found. That replaces --sync, and how long WaitFor gives up after still needs a look. Finally I move the mouse to the button and click it.

Running sh -c with nested quoting for this would be fragile. I will add a small helper, X, that runs a tool directly, reads its standard output fully before waiting up to 30000 ms, and returns the non-empty lines. That needs System.Linq for LastOrDefault. One edge case: if there is no visible top window yet, top is null and the tree is empty, so nothing matches and the poll just tries again. A window id that xdotool prints but xwininfo does not list for the top window is ignored on purpose. I am making Click internal, probably so other scale tests can share it instead of their own clicking helpers.

The other tests that drive MixLogic start their scale program indirectly, so they cannot use Finish. For them a helper runs the steps on a thread and, on failure, kills the matching child found through /proc. That is why HostCommandTests.Children becomes internal.

The existing cases should keep passing unchanged: the 21 and 22 scale mixings, and the custom mixing that clicks Add Toner, Select and Save. The useful behaviour to pin down is that a step which throws still leaves no ScaleMixing.exe or CustomMixing.exe running. It should also fail with the step's own error rather than a timeout. And a click should reach the button in the top window even when a stale window with the same button name is still on the screen.